On a fresh installation without a registration record, opening the About dialog still tries to load PreCut\pcoreg.ini and read the customer and licence rows from it. It should open cleanly and simply leave the customer and licence values as they are.

In the About dialog's Load, the path sAppDataFolder & "\PreCut\pcoreg.ini" goes straight to DB_Load. sKdName, sKdNr, sLicenseKey and sLicenseDate are then read from sDB_Field rows 0 to 3. On a new installation that file does not exist yet. So the load probably fails, or leaves sDB_Field holding whatever an earlier DB_Load filled in, and the fixed row positions may pick up nothing or stale values. The file is only written once SW_Register succeeds, so until then the dialog must not depend on it.

My fix is to guard the load and the four assignments with FileExists and keep the variables otherwise unchanged. I prefer that to catching an exception around DB_Load, because a missing file is the normal case here, not an error. sLicenseDate2 is still set to "" afterwards. An empty sLicenseDate is not exactly 10 characters, so the later decoding skips it. A test should open About with no pcoreg.ini present and check that it opens without a fault and leaves the values unchanged.